Nothing checks that the "friend to beat" changes when the player overtakes a friend. If that target is cached or chosen wrongly, the player keeps being told to beat someone they already passed. I want a test that protects this behaviour.

PlayerData.GetNextValidGameUser should return the friend ranked just above the player, based on RankWeek and each FriendData's ScoreRank in AppFriendList. The nearby tests do not check what happens when ranks change between two calls on the same player object. That is the risky case. If the method remembers an earlier answer, or compares ranks the wrong way, it would keep pointing at a friend the player has already passed. I still need to look at the method to see whether it has any such state. Since only a test is needed to lock in the behaviour, I am adding one rather than changing the method.

The test uses two friends ranked 1 and 2 and puts the player at 3. The target should be the second friend. Then I swap ranks so that friend is at 3 and the player is at 2, and call the method again on the same player. The target should now be the first friend. I use Assert.Same so the test pins down which instance comes back, not just an equal-looking object.